When SaveAudio.aspx gets a POST that has no "msg" recording attached, it fails instead of returning its VXML answer. Callers need a normal reply that reports saved=0, so the voicemail dialog can carry on. A test should cover this case.

SaveAudio reads the "ext" and "file" params and gets the posted file with Request.Files.Get("msg"). Straight after that, before any checks, it loops on Response.Flush() while msgFile.InputStream.Length is less than msgFile.ContentLength. With no upload, msgFile is probably null, so that loop throws and the page never builds its VXML reply. The saving branch already guards against a null msgFile and a ContentLength of zero. The saved=0 answer for a missing file is meant to come from that guard, but the code never gets that far.

The smallest fix is to move the wait loop inside that guarded branch. It then runs only when a real upload is present, and I keep the waiting as it is. I don't add a second null check before the loop, because the existing guard already holds every condition I need. The test posts ext 101 and a file path with no recording attached. It asserts that the reply contains the saved variable with expr 0, next to the existing case where a save succeeds.